Several helpers in the Renlera.DEC.UI code are written more verbosely than they need to be. A bool is compared with `true`, an if/else exists only to return true or false, and locals are initialised to a placeholder and then overwritten on the next line. This noise makes simple methods such as `GetStringByLen` and `ConvertEntCode2Name` harder to read and review. I'd like these spots tightened into direct expressions and returns. Behaviour must stay exactly the same, including the GB18030 byte-length truncation.

In this file, the read-only toggle sets `BackColor` using `flag==true` even though `flag` is already a bool. The method that closes `IKeyAPI` ends with an if/else that returns true when `errMsg` equals `string.Empty` and false otherwise. `ConvertEntCode2Name` declares `strEntName` as empty and then immediately assigns it the result of `CodeListSet.CLS.Code2Value`. `GetStringByLen` declares `byteTmp` as null and `strReturn` as empty, fills them, and then returns `strReturn`. None of these placeholders is ever read before it is overwritten, so declaring at first assignment and returning expressions directly loses nothing.

I'm choosing plain simplification over any restructuring, so that each edit is easy to verify by eye. The ternary keeps its Window/Control choice and `TabStop = flag` stays as it is. The success check becomes `return errMsg == string.Empty`. In `GetStringByLen`, the clamp `if byteTmp.Length <= iLen, iLen = byteTmp.Length` remains, and the decode still uses code page 54936 from offset 0 for `iLen` bytes. The existing behaviour of possibly splitting a multi-byte character at the cut is unchanged. `ConvertEntCode2Name` still passes the name through `GetStringByLen` with 30. The same kind of tidying fits other files in the namespace: redundant `(Control)` casts, `? true : false`, empty `finally` blocks, a catch that only does `throw ee`, and count temporaries used once. Dropping that catch also stops the stack trace being reset, which is a small gain rather than a regression.

A test should pin down the truncation cases. A string shorter than the limit comes back whole. One exactly at the limit is also unchanged. A Chinese string cut at a byte boundary gives the same result as before. The flag helper should still give Window for true and Control for false, and the success method should return true only when `errMsg` is empty.